The rotation form code in SelroTro.Rotacja has several misspelled and misleading identifiers. The method that recalculates the order value is spelled "PrzliczWartoscZamownienia". The replacements panel's Enter handler says "Zammieniki". A boolean field named KeyDown shadows the form's KeyDown event. Some locals carry meaningless names such as "pec" and "tmp", or use a field-style underscore prefix. This makes the code harder to read, search and maintain.

I want these names corrected and made descriptive, with no change in behaviour. The designer wiring and the value-editing dialog code should stay consistent with the new names.

The form builds a rotation list by creating a ZWRotacja instance and calling PobierzRotacje once per prefix: always for cbPrefiks, then again for cbPrefiks2 and cbPrefiks3 when their text is non-empty. It then opens a tab and recalculates the order value through an internal method spelled PrzliczWartoscZamownienia. That method is also called from tabControl1_SelectedIndexChanged. The local holding the ZWRotacja instance is named _zwRotacja, a prefix that in this codebase reads like a private field, so a reader may assume state survives across calls when it does not. I rename it to zwRotacja.

The most problematic name is the private bool KeyDown. A Form or Control already exposes a KeyDown event. A field with the same name hides it inside this class, and "if (KeyDown == true)" reads as if it tests an event. The field is set in tabControl1_KeyDown, cleared in tabControl1_KeyUp, and checked at the top of tabControl1_SelectedIndexChanged to skip work while a key is held. KeyUp then calls SelectedIndexChanged manually so the refresh happens once. I rename the field to _wcisnietyKlawisz, which matches the Polish naming used elsewhere and the underscore convention for fields like _wybranaLista. I also drop the redundant "== true". The flag logic stays exactly as it is: set on down, cleared on up, followed by one forced refresh.

The method rename to PrzeliczWartoscZamowienia fixes two typos, "Przlicz" and "Zamownienia". It is internal, so other classes in the assembly may call it. I need to search the project for any remaining PrzliczWartoscZamownienia reference, probably in the tab-hosted preview forms, and update them too, or the build breaks. The same applies to SplitArticlesContainer_PanelZammieniki_Enter: it is wired in the designer file through panel4.Enter. Renaming it in code alone would break the generated InitializeComponent, so the designer line has to point at SplitArticlesContainer_PanelZamienniki_Enter as well. I could rename through the designer's event property grid instead. Editing both places by hand is simpler and keeps the change reviewable.

In zmienWartoscToolStripMenuItem_Click the local "pec" is unclear. Every other handler uses "form" for the result of DajFormatke, so I align with that. Over in FmPodgladRotacji.zmienWartosc, "tmp" holds the value returned by FmWyborLiczby.FormShow, so nowaWartosc says what it is. That value is written to the Zamowic sub-item, drives grey-versus-bold colouring when it equals zero, sets Edycja when it differs from rotacja.Zamowic, and is then stored. Only the name changes. The comparison and the ordering of Edycja before assignment must stay, or edits would never be flagged.

Another option is to leave names alone and just add comments. But the shadowing of KeyDown is a real readability trap, and misspelled method names keep spreading through IntelliSense. Fixing them now is cheap because the form is self-contained, apart from the designer hookup and possible internal callers.

Since nothing behavioural changes, a test mainly needs to confirm the project compiles and the designer loads. Worth pinning by hand: holding an arrow key on the tab control still suppresses refreshes until key release. Entering panel4 still sets the selected list to Zamienniki. Editing an order value still recolours the cell and marks the row as edited only when the value actually changes.